When the start or select screen loads, the music volume doesn't reliably match the scene: the start screen should play at a fifth of the music setting and the select screen at half, but the level chosen depends on other state and can be wrong.

Right now ResetSceneAudio picks its volume factor by checking UIManager.current_scene_name against "START_SCREEN". It uses 0.2 of curr_vol there and 0.5 everywhere else. It is called from OnLevelFinishedLoading, which already receives the Scene that just loaded and switches on scene.name. The UIManager field is probably not yet updated, or is updated in a different order, when the load callback fires. So the start screen can get the select-screen factor, or the reverse. The simplest fix is to pass the loaded Scene into ResetSceneAudio and compare scene.name. That way the factor comes from the same value the switch uses. I won't try to fix when UIManager sets its field, because that ordering is outside this class. The game scene still skips ResetSceneAudio, so it is not affected.

Tests should pin exact values, not just "volume > 0". The menu music should equal 0.2 times TransitionManager.GetMusicVolume(). After the transition to select, it should equal 0.5 times that value and still be playing. Adding the live AudioSource volume to the host's audio status line will make a mismatch easy to see.